On the fetal biometry and anatomy part of the pregnancy examination form, some labels do not fit. The BPD formula checkboxes (Hadlock, Hansman, Campbell) and the "prawidłowy" / "nieprawidłowy" radio buttons for head, trunk and limbs are too narrow for their text, so the words are cut off. This makes the form harder to read and fill in. The main window is also getting wider. Every label on these rows should show in full, and the entry boxes next to them should stay lined up and usable.

The form lays its controls out at fixed pixel positions, and several of them are too narrow. On the BPD row, checkBoxHadlock, checkBoxHansman and checkBoxCampbell are each 72 wide, and each has a 48-wide text box right after it (HadlockBPD at 72, HansmanBPD at 200, CampbellBPD at 328), with an 8-pixel gap before the next checkbox. checkBoxJeanty sits at 384 with width 64, and JeantyBPD sits at 448. On the anatomy rows, each "prawidłowy" radio is 80 wide and each "nieprawidłowy" radio starts at 80 and is 96 wide. The description text box (NieprawidlowaGlowka, NieprawidlowyTulow, NieprawidloweKonczyny) starts at 176 and is 320 wide, so its right edge is at 496.

The problem is plain clipping. A checkbox or radio button needs room for its glyph as well as its caption, and "Campbell" or "nieprawidłowy" does not fit in these widths once the font or rendering is even slightly wider than the designer assumed. The main form and the placenta-position row are being widened in the same pass, so this is part of a general effort to give labels more room. It is not a one-off fix.

I fix it by widening the labelled controls and moving the controls after them to the right. I am not shrinking the fonts or shortening the Polish captions, because the text is domain wording and should stay as it is. On the BPD row, each of the three formula checkboxes grows from 72 to 82, and its text box starts right at the checkbox's new right edge: 82, 212 and 342. To make up the space, the next checkbox starts directly after that box, at 130, 260 and 390, so the 8-pixel spacer goes away. checkBoxJeanty keeps its width of 64. I place JeantyBPD at 472, which leaves a small gap after the checkbox. On the three anatomy rows, the "ok" radio grows to 96, and the "bad" radio moves to 96 and grows to 112. The description box then starts at 208 and shrinks to 288, so its right edge stays at 496 and the rows keep their overall width. Those fields allow up to 1000 characters anyway, so a narrower visible box costs little.

There is one edge case on the BPD row. JeantyBPD now ends at 520 instead of 496, so the row is wider than the anatomy rows. I still need to check that the panel holding these controls is wide enough and is not clipping or covering the last box. The wider main window probably helps, but that depends on how the parent control is sized or anchored, which I have not confirmed. Tab indices and event wiring (checkBox_CheckedChanged, radio_CheckedChanged) stay the same, so behaviour should not change, only geometry.

Other screens probably have the same cramped widths. The placenta-position radios in the neighbouring control need the same treatment, with the following controls shifted and the free-text box narrowed to keep its right edge. Any other rows with similar widths should be checked in the same pass, so the screens stay consistent with each other.

This is layout work, so there is little to unit test. A check should open the form and confirm that each checkbox and radio caption renders fully, that no control overlaps its neighbour, and that each BPD text box lies completely to the right of its checkbox and to the left of the next one. The anatomy description boxes should still end where they did, and enabling them through the "nieprawidłowy" radios should still work.